Several places in IFCFlatLayer and the IFC4 layers resolve a column's flat identity, first for IFC4 and then for IFC2x3. Each calls a differently named helper (CopyValue, TryGetPropertyIdentity, TryGetIfcIdentity). They should all go through one consistently named lookup, so behaviour stays uniform and is easier to maintain.

At this spot the code resolves a group property identity for a column by calling CopyValue, first with IFC4.IfcVersion.IFC4 and then with IFC2x3 only if that returns False. The name CopyValue hides what the call does. It is really a try-get of an identity. Other call sites do the same IFC4-then-IFC2x3 fallback through TryGetPropertyIdentity or TryGetIfcIdentity. That makes three names for one concept, and they probably hide small differences in behaviour. I'm routing all of them through a single TryGetFlatIdentity rather than keeping CopyValue and aliasing the others. A reader then sees one lookup with one contract: it returns a Boolean and fills the ByRef identity.

The fallback order and the rule that the identity stays Nothing when both versions fail must not change. The existing comment already documents this. I still need to confirm that TryGetFlatIdentity leaves the out parameter Nothing on failure, as the old helpers probably did, and that nothing else still calls the old names. A test should check three cases: the IFC4 mapping wins when both exist, IFC2x3 is used only when IFC4 fails, and a column mapped in neither version ends with a Nothing identity.